The noise gate misjudges the noise floor on material with no real silence. A slow swell, whose quietest passages lie well below its tenth-percentile level, gets gated as if it were noise. The floor should follow the quietest sounding block, so that genuine quiet floors are still gated while continuous music keeps sounding.

Today fnNoiseThreshold collects the non-zero block RMS values, sorts them, and returns the value at index (Count − 1) \ 10, which is roughly the tenth percentile. When a recording has a real floor between loud passages, that percentile falls on the floor, and the gate works. A swell that never goes silent is different. Its tenth percentile (about 0.18) sits well above its quietest blocks (about 0.11), and the gate's range ends at twice this figure. So a large part of ordinary music falls under the gate and gets quietened. Taking the minimum sounding block instead gives a floor that the music only touches at its quietest point, and twice that leaves most of the swell alone.

I can do this in a single pass that keeps the smallest positive RMS. There is no list to build and no sort. Silent blocks (0) are still skipped, and an all-silent channel still gives 0 because the result starts at 0. The risk is that one unusually quiet block sets the floor too low. That is the trade I accept. The doc comment has to say the quietest sounding block. A test should pin both sides: a 0.01-gain middle section between full-level sines must come out fully gated, with the loud ends intact, and a swell from 0.2 to 1.0 must keep its RMS on both channels.